The farm test project stops compiling once it references the sheep module for the new report tests. In the existing sheep on-farm test, `Sheep.Flock`, `Sheep.Purchase`, `Sheep.Events` and the rest no longer reach the data-layer sheep classes, because `Sheep` now resolves to the sheep module's namespace. I want this test to build again and keep checking the same thing: the on-farm count rises by 450 after the purchase and ends 400 above the starting count after the sale of 50.

The test file aliases `Sheep = RalveLia.Data.Sheep` at file level, and the test class sits in `namespace RalveLia.Tests`. C# looks a simple name up through the enclosing namespaces first, so `RalveLia.Tests`, then `RalveLia`, and only after that the file-level aliases. Once the project references the assembly holding `RalveLia.Sheep`, which the new reports tests need for `RalveLia.Sheep.Reports`, the lookup finds that namespace under `RalveLia` before it reaches the alias. `Sheep.Flock` then points at something that is probably not there, and the build fails.

I could move the alias inside the namespace block. The `Rpa` tile does this for `Cattle` and `Sheep`, and there it works because it wants the module namespaces. Here, though, keeping the name `Sheep` for the data classes would hide the module namespace inside the test file, and that reads badly next to the report tests. Renaming the alias to `SheepData` is clearer and matches what the new reports test file uses. So I rename the alias and every use of it in `SheepOnFarmFollowsPurchasesAndSales`. The flock, the sheep type, the purchase and sale values, and the dates stay as they are, so the test keeps its meaning.

The `Cattle` alias here points at `RalveLia.Data.Cattle`. It could run into the same lookup problem if `RalveLia.Cattle` becomes visible to the tests, so it needs a look, but I leave it alone unless the build complains. To verify, I rebuild, confirm the test compiles, and check it still asserts `before + 450` on 15 Feb and `before + 400` on 2 Mar.